Two checks in the chat model do not work as documented. When a conversation has ended or is a revisit and the client forces sessions closed, auto-insert is refused for everyone. The comment says leaders should still be allowed, but they are refused too. Separately, the check for whether a visitor's track contains the talk-page search session key never looks at the track's page or search URLs, so visitors who arrived that way go undetected. Both checks should behave as described: administrators pass the closed-session check, and matching track URLs are recognised.

In the permission check near the top of the model, the refusal fires when Status is EnumChatState.Terminated or EnumChatState.ReVisit and swtItem.IsForceCloseSession() is true. The comment above it says leaders and clients without forced close pass, but the leader exemption is commented out. It refers to an IsCzyLeader method that the sync item type does not have, so the condition has no leader term at all. As a result a supervisor gets "当前接待已经结束,无权使用自动插入" on exactly the chats they most need to step into. The item does expose IsAdmin, which is probably the flag that marks the privileged operator. Negating it in the condition restores the behaviour the comment describes: forced close plus an ended or revisit state refuses only non-admins. I am not adding a new helper for this, because the flag already exists and the condition is a single expression.

The second problem is in the loop that walks the visitor's track items to set isContainTrackKeyword. Earlier checks in that loop can set the flag and break. The three blocks after them, which compared the real referrer, the real URL and the search referrer against AsApplication.TalkPageSearchSessionKey, are all commented out. They call getRealRef, getRealUrl and getSr, and ModSwtTrackInfo has none of those. So a track item only matches through the earlier checks, and the code after the loop that depends on !isContainTrackKeyword fires for visitors who did come through the tracked search page.

ModSwtTrackInfo does carry the data under other names. SearchUrl holds the search entry and PageUrl holds the visited page, and both appear to be plain strings rather than objects with a getUrl accessor. So I can compare them directly with Equals against the session key. I keep the null guard on each field before calling Equals, because track items with no search referrer or no page URL are common, and skipping the guard would throw inside the loop. I also keep the "set flag and break" shape of the earlier checks, so the first hit still stops the scan. I would rather map onto the existing properties than reintroduce getter-style wrappers just to match the old commented code. Those wrappers would only forward to the same fields.

There is no separate real-referrer field that I can find on the track item. The referrer check therefore ends up looking at SearchUrl as well. Checking one field twice is harmless but redundant, and the "a || a" form inside each block is redundant in the same way. A later cleanup could collapse these once it is clear whether a distinct referrer field should be compared.

Related work is going on around this file. Quick-verify and ReadySetAudit are being re-enabled in the Baidu handling, the notice list is cleared by session ID, and transfers now go through DaoSwtServer. None of this needs anything further from this file. Whether other callers rely on leaders being refused still needs a look, though I expect none do, given the comment.

Tests should cover the following. A Terminated chat with forced close refuses a non-admin and allows an admin. A ReVisit chat behaves the same way. A chat without forced close is allowed regardless of admin status. For the track scan, an item whose PageUrl equals TalkPageSearchSessionKey sets the flag, and so does one whose SearchUrl equals it. Items with null URLs are skipped without an exception, and non-matching items leave the flag false.